A light path node's SuccessorIsInLight does not line up with its Successors. Once the observation path is built, the tube lens and the specimen node each have three successors, but callers do not get a matching in-light flag for each one. Each successor should have its own flag, set to in the light.

Right now AddSuccessor puts a NodeInfo into m_Successors and leaves m_SuccessorIsInLight alone, so the two lists drift apart from the first successor on. Splicing a node out of the path has the same gap. It removes the node from its predecessor's m_Successors and hands the node's own successors to the predecessor, but no flags move with them. Index i in SuccessorIsInLight then stops meaning successor i. I want to keep the parallel list and keep it in step, instead of building the flags some other way. A new successor joins in the light, so it gets true. On removal I find the node's index in the predecessor's successors, drop the flag at that index, and carry each of its successors' flags over as they are.

There are edge cases. The index can be -1 when the node is not in the predecessor's list. The predecessor can also have no LightPathNode, and in that case no successors or flags are handed to it, though the successors still take it as their predecessor. The tests should check that the tube lens reports three true flags. The MTBObject node should report exactly three successors and three true flags, probably after intermediate nodes were spliced out, since the eyepiece's predecessor is the object.